The create-character login window picks out its server replies by bare numbers, 4865 and 4864. These numbers are easy to mistype and go stale quietly if message IDs change. The handler should match its replies by the same named message IDs used elsewhere, with no change in behaviour.

In UILoginCreate the property-change switch branches on eventType using raw literals. 4865 handles the CreatePlayerReply path, which checks RetCode. 4864 handles GetPlayerInfoReply and hides the waiting indicator. Only the Chinese trailing comments tie each number to its message. Some handlers in the project already use NetworkConfig names, for example NetworkConfig.ActivityTaskGetInfoReply. So the fix here is to use NetworkConfig.Msg_G_CreatePlayerReply and NetworkConfig.Msg_G_GetPlayerInfoReply in place of the literals. I'm not keeping the numbers and only improving the comments, because a shared constant is the one place an ID gets defined.

What matters is that each constant equals the literal it replaces, 4865 and 4864. If either differs, the case silently stops firing. A C# case label also needs a compile-time const, so both must be declared const and not static readonly. I still need to check both points in NetworkConfig. The same swap runs through the other UI and data handlers, UILoginSelect's area and server replies among them. A test should fire both event IDs and confirm the create and init branches still run.